The MATRIX_MIXER and MATRIX_ROUTER modules misbehave when a program drives an output mute before INPUT$ has ever been set. A mute change on an output should then go out addressed to input 1, and the device's reply for that crosspoint should come back as OUTPUT_MUTE_FB$ for the output. Programs that never set INPUT$, or set it late, need the mute controls and their feedback to work from startup.

Today the test helper Start always drives INPUT$ to "2" after the handshake, so no test covers the state where the module has no input yet. In that state the module probably leaves its input unset or zero and either sends nothing or builds a crosspoint address that matches no reply, so OUTPUT_MUTE_FB$ never fires. The existing test that drives INPUT$ to "0" expects the set message with the 01 00 address bytes, plus a second 89 message. I want the never-set case to send that same set message, 02 88 ... 1B 82 01 00 ... 01 8D 03, treating the input as 1 until INPUT$ arrives. It should send only that one message. The reply 06 02 88 ... 1B 82 01 00 ... 8D 03 ... should then map back to OUTPUT_MUTE_FB$[3] = 1.

The real fix belongs in the module logic, which I still need to look at for both variants. I would rather give the input a default of 1 at startup than special-case an unset input wherever addresses are built or replies are parsed. That way sending and feedback matching share one value, and a later INPUT$ replaces it as it does now. The helper gets an optional setInput flag that defaults to true, so the existing tests keep their INPUT$ "2" setup. The new theory runs against both module names with one output, and it pins down the exact transmitted bytes and the parsed feedback line.